The library no longer builds because many callers still use the older names for the success code, the CoE mailbox type and the slave state values: EC_E_NOERROR, EC_MBOX_TYPE_COE, and the EC_STATE_* names for INIT, PREOP, BOOTSTRAP, SAFEOP and OPERATIONAL. The drabetix class should accept those names again and give them the same values as its own AEC definitions, so existing callers compile and behave unchanged.

Inside drabetix the success code lives in ErrorCode.AEC_SUCCESS, the CoE mailbox type in ECAT_MBOX_TYPE.AEC_MBOX_COE, and the slave states in StateCode. The callers are probably still written against EC_E_NOERROR, EC_MBOX_TYPE_COE and EC_STATE_INIT, PREOP, BOOTSTRAP, SAFEOP and OPERATIONAL, which no longer resolve. I could rewrite every call site, and I am already doing that in some places, such as the analog-output handler and the firmware upgrade path that now cast drabetix.StateCode directly. There are too many remaining uses to convert at once, though, so I am adding internal const aliases next to the existing size constants. Each alias is a cast of the real enum member, so its value cannot drift from the source.

The types have to fit the call sites. The success alias is uint because results are compared as uint. The mailbox alias is ushort. The state aliases are byte because aec_SetDeviceState and the state fields use byte. BOOTSTRAP maps to AEC_SLAVE_STATE_BOOT. Separately, ErrorCode gets its own success and SDO aliases. A test should check that each alias equals its StateCode, ErrorCode or ECAT_MBOX_TYPE member.